Uploading an empty (zero-length) file to BackBlaze fails before any request is sent. Empty files should upload like any other file. Also, when a send fails, the caller should see the real HTTP error, not a wrapper exception that hides it.

Right now DoExecute wraps the request stream in a StreamContent whose buffer size is Math.Min(1048576, size), where size is str.Length. For an empty file this gives a buffer size of 0. StreamContent rejects a non-positive buffer size, so the upload throws before the timeout is set or the request is built. The smallest fix is to clamp the value to at least 1 with Math.Max. That keeps the 1 MiB cap and the "small bodies use their own size" rule for every non-empty body, so I don't need to special-case empty files further down. GetTransferringTimeout(0) also runs now, and I should probably check what it returns for 0.

The second problem is that the response comes from task.Result. When the send faults, that throws an AggregateException, and the catch blocks further down probably expect the actual HttpRequestException or a cancellation. Using GetAwaiter().GetResult() still blocks, but it rethrows the original exception. A full move to async would touch every caller. Tests should upload a zero-byte stream successfully, and should check that a cancelled or failed send surfaces the original exception type.